The connection code in this file still uses the old logging and error vocabulary. That vocabulary is gone now that logging and the shared publisher enums have been cleaned up. The code casts values from a separate message-id list into LogMessageId and logs with the LogInternal/logInformation type and level names. It compares the publisher exception's error code against a private id list, and it calls the remoting helper by a short name. Move all of this to the current logging, error-code and tools names so the file builds with the rest of the networking layer. The behavior must stay the same, including the redirect to a cluster server when one is reported.

The connection method asks the remote communication server for a connection and logs on success. If a PublisherException comes back with the "not primary server" code and a computer name, it logs that and calls GetConnection again against that computer on the same port number. Any other publisher error, and any other exception, goes through ReportException with a "connection failed" message. The problem is the names these paths depend on. The log calls use LogType.LogInternal and LogLevel.logInformation and cast from a LogMessageIds table. The error check casts PublisherExceptionIds.NotPrimaryServerException to int. The other networking files are moving to LogType.Info/Error/Warning, LogLevel.Normal/Error/Full, typed LogMessageId members and the renamed PoINT.Net.Enums.ErrorCodes, so this file has to follow.

I map each old id to its current equivalent. Connect success becomes LogMessageId.MessageConnectionEstablished at Info/Normal. The not-primary warning becomes ErrorCreateConnectionRedirect, kept at Info/Normal and still given the configured server name and pe.ComputerName. Both failure paths become ErrorCreateConnection. The error code check now compares directly against ErrorCodes.ClusterServerAvailable with no int cast. That is probably the renamed "not primary" code, and I should confirm it is the value the server actually sends. I also fully qualify the caught exception as PoINT.Net.PublisherException, matching how the reporting code checks the type. The remoting helper is called as Tools.RemotingTools.GetObject, which probably resolves through the PoINT.Tools namespace; I need to confirm that.

One edge case stays as it is. The redirect happens only when the code matches and the computer name is non-empty. Otherwise the error is just reported. A test should pin down that a cluster-server error with a name triggers a second GetConnection to that host and logs the redirect message. It should also show that the same code with an empty name, and an unrelated exception, both produce ErrorCreateConnection reports.